When the REST client logs an authentication call (the MR and MA auth requests), the URI it writes to the log can include the user's password as a query parameter. Logged addresses should never contain the password, because log data is kept and may be viewed by others.

MRAuth and MAAuth on RestClientOp take a user, a password and another credential. They append a stLogData entry, whose processURI holds the address they called, to the SafeList passed by ref. From the test I plan, the risk seems to be that the address is built with a Password= query part, which then gets logged word for word. I still need to check how each method assembles its URI. What matters is the string stored in processURI. It probably works to keep sending the request as it is and only mask or remove the password part of the logged copy. Changing the wire format would be riskier.

The test should pin down that the two calls together write exactly two log entries, even when nothing is listening. So I point the client at 127.0.0.1 on a free port with a 5000 timeout, call both methods, and expect two entries. Then it checks that no processURI contains "Password=". Both auth paths must be covered, because they probably build their URIs separately.